Dragged rows and navigator items don't carry enough information for the shell's new behaviour: selecting items in the navigator, linking or moving dragged items to an entity, and mailing items. An entity item gives only its Entity, so callers can't get its id, type, display name or mail address without extra lookups. A drag payload doesn't give the ids of the dragged rows, and its member names don't say that the rows are list views or that the entity is the drag source.

Today IEntityItem exposes a single Entity property. DragItem<T> takes the rows, an entity, an action and an item type, and exposes them as Items, Entity, Action and ItemType. Anything that needs the ids of the dragged rows has to cast each row itself. That is what a relation event needs, since RelationEventArgs takes an entity, an item type and a list of Guid ids. Anything that shows or mails a navigator item has to go back to the entity.

I will widen IEntityItem with Id, EntityType, Name and EmailAddress. EmailAddress is documented as null when the item has no address, so callers that build mail must check for null. In DragItem I rename the members to ListViews, SrcEntity and DragDropAction so they match the ListViews naming of ListViewEventArgs and say what each one is. I also add a computed ItemIds. It uses OfType<IId<Guid>> instead of a hard cast, so rows that don't implement IId<Guid> are skipped silently. Callers should know the id count can be smaller than the row count. Because ItemIds builds a new list on every access, callers that use it more than once should keep it in a local. The file needs System.Linq for this.

Every class that implements IEntityItem must now supply the four new members. Every use of DragItem's old Items, Entity and Action names must be updated, and that probably covers the drag sources and drop targets across several panels. A test should pin down three things: ItemIds keeps the row order, it drops rows without IId<Guid>, and it returns an empty list for no rows. The constructor arguments should map to the renamed properties.